The extractor form does not come up usable when it opens. Its saved session, log and result tabs are not restored. The lists fetched from the service are put into a tree that is not the form's "save to list" selector, so the user cannot pick where results go, and a list cannot be found again by its id. The extractor codes the tool service sends have no effect, the browser is never prepared, and the menu form is not kept. Opening the form should restore the last session, fill the list selector, apply those codes and leave the browser ready to run.

Right now SetupForm fetches the extractor codes and builds an Extractor_75, _85, _130 and so on for each known id. Every one of them uses an empty object initializer, so Code stays "" and ToolId stays 0. ExtractorBase takes its Name from the first line of Code and registers each "key=value" line against ToolId in Action. With nothing set, the Name is empty, so every extractor is stored under the same empty key in Session.Extractors and overwrites the one before it, and Action registers nothing for this tool. I'll pass the code string and ToolId in through the same initializers. That way each extractor gets its own name and its codes land where App.ProsesCode can find them.

The list loading in the finally block clears and fills dataTree and calls ExpandAll on it. The designer only builds SaveToList, a UIComboTreeView, as the place to pick lists, so the results need to go there. I'll point the clear, the adds and the expand at SaveToList. I'll also set each child node's Name to the sub-list id, while Tag still holds the id. TreeNode lookups by key go through Name, and the saving code probably has to find a previously chosen list from its stored id. Only the children get the key. Root nodes are headers and are not meant to be picked.

SetupForm never loads the session. InitForm reads the per-account session file, creates a fresh AppSession when there is none, and clears IsProcessing while keeping the flag in IsLastSessionNotCompleted. It also builds the log and result grids, hooks the timers and fills Category, LimitResults and the two checkboxes. I'll call it at the very top of SetupForm, before the service request. The extractors need a session to exist, and the controls should already show saved values while the request runs. One catch is that it sits outside the try. A corrupt session file would then throw out of an async void method instead of reaching the existing handling, and I want to check that this behaviour is acceptable. In the closing finally, next to setting Account, I'll store frmMenu in FrmMenu and call SetupBrowser, so the browser is ready whether or not the code fetch worked.

In the login path, two more selectors are read through App.ProsesCode: selContainerList and selNoResultFound. I'm using nameof so the lookup key is exactly the field name. That only works if the codes the service registers use those same keys, which I still need to confirm. Both have to exist as fields on the form, and SetupBrowser and FrmMenu have to exist in the partial class too. dataTree should no longer be referenced anywhere once the designer no longer creates it.

A test should check several things. After SetupForm, each extractor in Session.Extractors sits under its own code's first line, and App.ProsesCode returns the registered values for ToolId. SaveToList holds the service's lists, and a child can be found by its id through Nodes.Find. A session saved with IsProcessing true reopens with it false and with IsLastSessionNotCompleted set. When there is no session file, the form still opens with default settings.